Each time the screen with the Overall, Min and Max values resumes, it subscribes its change handlers to those shared values again, and leaving the screen removes only some of them. Handlers pile up and keep firing for a screen that is no longer visible. While the screen shows it should hold exactly one handler per value, and none once the user leaves.

Right now OnResume calls initViews and then base.OnResume, which calls fillValues, and fillValues already subscribes through initDelegates. OnResume then calls initDelegates a second time, so every resume adds the Overall, Max and Min handlers twice. The only cleanup is in OnDetach, and it removes just HandleOverallValueChanged. The Max and Min handlers that initFloatValOnChange attaches are never removed. OnDetach also runs once, while resume can repeat many times, so even a full removal there would not balance the subscriptions.

I will drop the extra initDelegates call so that fillValues is the single place that subscribes. The teardown moves to OnPause, which pairs with OnResume, and it removes all three handlers, including Max and Min through a removeFloatValOnChange. I still need to check that this helper exists and undoes exactly what initFloatValOnChange adds. The sibling fragments need the same treatment, and their anonymous lambdas have to become named handlers so they can be removed. A test should count this screen's handlers on a shared value: one while it is shown, and zero after navigating elsewhere.